When reading the print ticket from an XPS file fails partway through (for example, while inspecting the embedded ticket or its page media size), the opened XpsDocument is left open. The file stays locked or leaks a handle. The document should always be closed, whether reading succeeds or throws.

The method opens an XpsDocument with read access. It then inspects FixedDocumentSequenceReader and its PrintTicket and copies values such as PageMediaSize into ticket.SystemPrintTicket. Only after that does it call xpsDocument.Close(). Any exception thrown along the way skips the Close call and lands in the outer catch. Constructing a PageMediaSize from pt.PageMediaSize.PageMediaSizeName.Value could probably throw if the name is null, and so could any reader access. The document then stays open, probably holding the file handle.

The fix is to wrap the reading block in try/finally and close the document in the finally. The outer catch keeps its current behaviour, and the return of ticket still happens after the document is closed. A using block would also work, but I would have to confirm that XpsDocument disposes the same way Close does. try/finally keeps the existing Close call unchanged. A test should feed in an XPS file whose ticket makes the read throw, then check that the file can afterwards be opened for writing or deleted.